Calling SetBool on AnimatorControl has no visible effect. The value is stored on the component, but the model's Animator never receives it, so states and transitions that read those bools never fire. Setting a bool should actually drive the model's animations.

Right now SetBool only writes the value into a private Dictionary<string, bool> called bools. From what I can tell, nothing ever passes those values to the Animator. The class summary says the state machine reads these bools, but the Animator's parameters are never updated, so any transition that depends on them stays stuck. The fix is to call animator.SetBool(name, value) directly. I am dropping the dictionary and the System.Collections.Generic import instead of adding code to sync the cached values later. A second copy would just drift from the real parameters, and the Animator already keeps its own state. The summary wording needs updating to match.

The animator field is public and may be unassigned, so I guard against null, which makes the call do nothing in that case. I should check whether any other code read the dictionary. It was private, so probably not. A test should confirm that, once SetBool is called, the Animator parameter holds the value, and that calling it with no animator assigned does not throw.